The CDN settings only describe a single channel at a time. Nothing holds the shared default channel together with its per-client child channels, and there is no one place to ask which channel settings apply to a given numeric client id. Callers need two answers: the settings to use, falling back to the shared default when no child matches, and a strict yes/no on whether the id is configured at all. Without this, every caller repeats the search and the fallback rule. The survey and per-channel data classes should stay as they are.

Right now this file holds two plain data classes: SurveyInfoModel, with auto-properties for URL, generated path, file name, version and MD5, and CDNChannelConfigItem, which has public fields including IntClientId as a string, fatherChannelName, channelName, pathA, pathB, testPath and the config and asset bundle child paths and list names. Nothing here groups items or looks them up. I want this file to hold the container instead: a CommonChannelConfig item plus a childChannelConfigs list. The public fields probably suit whatever JSON reader fills them. I am moving the two existing classes unchanged into a file of their own so their definitions stay the same.

There are two lookups. The first walks the child list and returns the first item whose IntClientId equals the integer id turned into a string. If none matches, or the list is null or empty, it returns the common item, which can itself be null. The second checks the children, then the common item only if its own IntClientId matches. It reports success as a bool and returns the item through an out parameter, or null and false. I am keeping the string comparison against the int's ToString instead of parsing each item's id. That means ids with leading zeros or stray whitespace in the data will not match. A null entry inside the list would throw, because both loops read IntClientId directly. The first method's name mentions the father channel name, but it matches on IntClientId, which callers should keep in mind. The out parameter's spelling is unclear but does not affect callers.

Tests should check that a matching child wins over the common item, and that an unknown id gets the common item from the first lookup. They should check that the second lookup returns false with null for an unknown id and true for the common item's own id. A null child list should work in both. Callers elsewhere that do this search themselves still need a look.